The sweep-and-prune code in IxnoBex still depends on the DrawEngine library, which the project no longer uses. It should build and run without that library. When it needs a bitmap for a plain PictureBox or TrackBar element, it should still return a usable image.

The file imports DrawEngine. In the switch that returns an element's image, it reads pb.MyImage for the PictureBox case and tkb.MyImage for the TrackBar case. Those MyImage members probably come from DrawEngine's control types, so dropping the using breaks both branches. For a standard WinForms PictureBox, the image it already holds is in Image, so I cast that to Bitmap. Edge case: if Image is not a Bitmap, the cast throws, and a null Image just returns null, so callers probably need checking for that. A standard TrackBar keeps no image at all. For that case I render it with DrawToBitmap into a new Bitmap the size of tkb.Width by tkb.Height.

I prefer this to keeping a wrapper type, because the other new IxnoBex files seem to stand on System.Windows.Forms alone. One cost is that each call allocates a new TrackBar bitmap, and it is unclear whether callers dispose it. A zero width or height would make the Bitmap constructor throw. Other files that reference DrawEngine still need a look. A test should check that a PictureBox returns its own Image and that a TrackBar returns a bitmap of the control's size.